In the combo-items editor (for example "Jednostki rozliczeniowe wypożyczalni"), the extra columns are too narrow for their header text, so captions such as the archive or working-days headers get cut off. Every visible column should be at least as wide as its header. The window should grow when it is too narrow to show them all, so users can read what each column means.

Right now the grid setup marks only the value column as Fill and leaves every other column at whatever width it happens to get. Columns added for the default flag, the archive flag or extra fields like minutes or working-days options therefore clip their headers. Fill also takes away the value column's own natural width. My fix runs one pass over all columns. For each, I set AutoSizeMode to ColumnHeader so it measures its header, then to None to fix that width, and I add each visible column's width to a running total. The total starts from the row headers, the vertical scrollbar and a small margin. After the pass, the value column takes its measured width as MinimumWidth and goes back to Fill, so it can still stretch but never shrinks below its header. If the grid's client width is below the total, I widen the form by the difference. I chose this over a fixed width per column because headers are translated through T.R, so their length varies with the language.

Hidden columns must not count toward the total. The test should assert that each visible column is at least as wide as the measured width of its header text in the grid font. The entry dialog gets a related fix in another file: a long caption there pushes the text box right so it no longer covers the label.